The generated Lua binding code is full of casts that do nothing: integers read from Lua are cast to the type they already have, vectors read from Lua are cast to the same vector type, and counters are cast to double before being pushed. These casts make the binding code noisy. They also imply conversions or boxing that never happen. I want them gone without changing any runtime behaviour.

In this camera binding, the setters for cullingMask and eventMask and the faceMask argument of RenderToCubemap all wrap LuaDLL.lua_tointeger in an (Int32) cast. CalculateObliqueMatrix wraps LuaStatic.ReadVector4FromLua in a (Vector4) cast. If lua_tointeger already returns an int and ReadVector4FromLua already returns a Vector4, both casts are identity conversions. I should confirm those return types before touching anything. The neighbouring bindings follow the same pattern with (int), (Vector2), (Vector4) and (double) casts. One of them even carries a comment warning that the cast throws InvalidCastException on a mismatch. That comment is misleading when the method returns the struct directly, so it should go too.

I will strip the casts at each of these call sites rather than rewrite the accessors. The behaviour must stay exactly as it is now: a missing or non-number argument still gives 0, and the comments about the mask bits, 63 selecting all six faces, and the Matrix4x4 type name stay. The compiler does most of the checking. If any return type were wider than int, or were object, dropping the cast would fail to build rather than change meaning silently. Int-to-double for lua_pushnumber is an implicit widening, so those calls are unaffected. The (Object) comparison on UITexture probably still binds to Unity's overloaded equality, but that needs a look. A test should pin down that setting cullingMask to 5 reads back as 5, that a missing argument gives 0, and that CalculateObliqueMatrix returns the same matrix as before.